The laser-spawning loop in BoardGenerator uses the cryptic local names `l` and `lsr`. They make it hard to tell which is the prefab and which is the spawned instance. The code should read clearly, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

Inside the foreach over visibleLasers, a switch on laser.direction picks horizontalLaser or verticalLaser, or null for the default case, into a local `l`. That is passed to Instantiate under laserParent and the result is stored in `lsr`. Then `lsr` gets a position from constants.boardMinX/boardMinZ plus the parent square's column and row times the square sizes, at height 0.4f, and a uniform scale of half the smaller square side. The single-letter `l` looks like a `1`, and `l` versus `lsr` gives no hint that one is a prefab and the other a scene object. I'll rename them to laserPrefab and laserObject.

This is a pure rename of local variables. The switch, the null default, the position maths and the scale all stay as they are. Nothing outside the method refers to these locals. Other files are getting the same treatment, such as mdind, sr/siz and wbuf, so I'm matching that style rather than adding comments. I only need a compile check and a quick look that lasers still spawn and scale as before. No new test is needed.